The Ball script checks whether the "Button" object exists by casting the result of GameObject.Find to bool, both in Start and in Update. It should use Unity's ordinary implicit truthiness check instead. This keeps the style consistent with the redundant-cast cleanup being done across the jumper scripts.

In Start and again in Update (when NUM == 1), Ball tests for the button with (bool)GameObject.Find("Button"). UnityEngine.Object already defines an implicit bool operator. That operator covers destroyed objects as well as a plain null, so the explicit cast adds nothing. Dropping it lets the same operator run. The condition keeps the same meaning, so the polling in Update still attaches the listener once the button appears. I am deliberately not changing the logic here. Caching the Find result instead of calling Find twice, or replacing the polling, would be separate changes.

The same kind of redundant cast is being removed elsewhere: AiJumper, SecondAiJumper and PlayerJump drop "as GameObject" after Instantiate, because the generic overload already returns GameObject. No test needs new coverage. It is enough to check that the project compiles and that clicking the button still triggers the ball behaviour, both when the button exists at Start and when it appears later.